Starting the application with a .SEQ file on the command line should make the engine run that sequence even when the editor does not handle the request. Today the editor both shows the file and loads it into the engine. The editor should only show it.

Right now, in OnUiReady, a command-line SeqFile only raises LoadSeqExternal on channel 0. The editor plugin's handler for that event parses the file, fills the node tree and overview, and then calls DutManagerHelper.LoadSeqFile with StartupPath plus App\SpatLib. It does this in both its invoked branch and its direct branch. So whether the engine gets the sequence depends on the editor catching the event. Any other source of LoadSeqExternal would probably swap the engine's sequence as a side effect of displaying a file.

I am moving the engine load into OnUiReady, inside the same SeqFile check, and running it before the event is raised. That way the engine holds the sequence by the time the editor shows it. Here I build the SpatLib path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine rather than Windows Forms' StartupPath. Path.Combine copes with the base directory's trailing separator. Both LoadSeqFile calls in the editor have to go in the same step, otherwise the engine loads the file twice. The class summary needs a matching sentence.

A test should check three things. Starting with a .SEQ file calls LoadSeqFile exactly once, with BaseDirectory\App\SpatLib and the file's path, before LoadSeqExternal is raised. Starting with no argument loads nothing. The editor's handler no longer touches the engine.